The pixel run decoders drop the last pixel when the compressed data ends on a single literal byte. That byte is a complete pixel and should be decoded. The result is truncated images, with the final pixel missing or left as its default value. Only a trailing run byte that has no length byte after it should be ignored.

In both decode loops in PixelRunCodec, each iteration checks whether `i + 1 >= data.Length` right after the `n >= color.Length` guard and, if so, stops, before it has even looked at whether the byte is a run or a literal. The first decoder marks a run with the high bit, and its colour is `(data[i] & 127) << 1`. The second decoder marks a run with the low bit, and its colour is `data[i] & 254`, with 1 added when nonzero. A literal only needs its own byte. A run needs the following length byte. So the early check is correct only for runs, and it wrongly discards a final literal. I am moving the check to after the `run` flag is computed and making it conditional on `run`, in both decoders. I am not keeping the old blanket check, because that is exactly what loses the pixel.

A lone final run byte still ends decoding, as before, and the existing `n >= color.Length` guard still comes first. Tests should cover several cases for each decoder: input ending in a lone literal, so the last pixel is written; input ending in a lone run byte, so nothing more is written and there is no out-of-range read; a single-byte literal input; and normal run/literal sequences, which should decode unchanged.